When a batch insert of ideas fails during parsing, the failed rows stay in the pending list and get sent again with the next batch, which can duplicate or repeatedly fail the same rows. The returned counts also include rows whose insert threw, so they overstate what was written. The error log for a failed row prints only the fixed message and drops the exception details. A failed batch should be dropped, counted as not written, and logged with the full exception, for both original and shadow ideas.

Right now both the original path (`ideaList`, `originalIdeaCount`) and the shadow path (`shadowList`, `shadowideaCount`) increment the counter, and every `batchCount` rows call `BSuperCrownidea.Insert` and then clear the list. If `Insert` throws, the clear never runs and the exception goes to the per-row catch. The list keeps those rows and they are sent again at the next flush, while the counter has already counted them. That is why the final comment says the counts cover queued rows, not written ones. The catch also calls `ErrorFormat` with a format string that has no placeholder, so the stack trace argument never reaches the log text.

I want to keep the existing per-row catch as the single place that logs, so I wrap only the insert. On failure I subtract the list's size from the matching counter and rethrow; a finally clears the list whether or not the insert succeeded. Rethrowing means `Refreshlabel.Invoke` does not run for a failed original batch, which fits, because nothing was written. I switch the log call to `Error` with the exception object so the type, message and stack trace are all recorded. Then I update the result comment: the counts now cover rows passed to inserts that did not throw.

An edge case: subtracting `ideaList.Count` only keeps the counter aligned to `batchCount` if the list holds exactly the rows counted since the last flush. I should confirm nothing else adds to or clears these lists between flushes. Any final flush of leftover rows after the loop probably needs the same handling; that still needs a look. A test should make `Insert` throw for one batch and check three things: those rows are not sent again, both returned counts exclude them, and the logged entry includes the exception.